Several index-writer paths lose documents or misbehave under concurrency. When an updated document, single or in a batch, belongs to a bucket owned by another node, it is dropped instead of reaching that node, as a plain add already does. After a state transfer, a batch add skips documents whose partition has no writer open yet. Synchronous operations can overlap queued ones. A caller whose wait is interrupted is told nothing. Dispose can tear down writers while an operation is still running. Every document should land in the right index, and shutdown and sync mode should not race.

Today the update paths work out a target node for each document. When it is the local node they apply the document according to the state-transfer operation, but when it is another node nothing happens, so the document disappears from the cluster. The single AddDocument already hands such documents to the owner, so I want the single and batch update paths to do the same. I'll send the owner a clustered call to "AddDocument" with the document and the analyzer from arguments[2]. The replacement of the old copy stays with the local term-based delete, and the owner only needs the new document. The single path needs a cast of targetNode to Address, and the batch path passes it as it is.

In the batch add, during state transfer the LocalOperation case looks up an existing writer only. The current comment admits that GetOperationMetaInfo never asks for one to be created, so a partition with no writer silently skips its documents. Rather than changing GetOperationMetaInfo for every caller, I'll call _indexWriters.GetWriter(bucketId, true) just there when the writer is null, matching what a single AddDocument does.

On concurrency, ExecuteSync runs the operation on the caller's thread without the reinitializeWriter lock, so it can overlap the dequeue thread and Dispose. I'll take that lock around ExecuteOperation. It still won't wait behind queued work, but it won't run at the same time as a queued operation. Dispose currently interrupts the dequeue thread and disposes the writers with no coordination. Since the dequeue thread holds reinitializeWriter while it runs an operation, wrapping the interrupt, the perf counter reset and _indexWriters.Dispose in the same lock lets a running operation finish first and keeps the interrupt from hitting it mid-write. Monitor is reentrant, so a Dispose on the thread that already holds the lock won't deadlock. The wait for a queued operation currently swallows ThreadInterruptedException behind an old abort comment. I'll rethrow it so the caller knows its wait was cut short, while noting that the operation may still run.

Tests should pin down two things. An update of a document in a bucket owned by another node makes one clustered "AddDocument" call to that node for each such document, in both the single and batch forms, and the local index keeps only the local key. After InitializeAfterStateTransfer, a batch over buckets 0 and 1 puts one document in each bucket's folder.